An employee with exactly one open IR8AA adjustment row (batch "O", type "C") is reported as an adjustment even when the requested company codes don't include that row's company. With several rows and no company filter, the result is "not an adjustment". Both cases are backwards. The company filter should decide whenever one is given. Any matching row with no filter should count as an adjustment.

Right now IsAdjustmentRecord loads the open IR8AADJ rows for the employee with BatchInd "O" and Type "C". If there is exactly one, it returns true straight away and never looks at PayLoad.CompanyCodes. If there are several and company codes are supplied, it checks them against the trimmed CompanyCode. Otherwise it returns false, and that covers both zero rows and several rows with no filter. The special case on Count == 1 is the cause of both faults. It skips the company filter, and it makes "unfiltered" depend on how many rows there happen to be.

I'll change the early exit so it only catches the empty case, returning false. The existing company-filter branch then applies whatever the row count. The fallback with no filter becomes true. The trimming and the null-coalescing on CompanyCode stay as they are. Tests should cover zero rows, with and without a filter, giving false. One row outside the filter should give false. One or many rows with a null or empty CompanyCodes should give true. Callers that relied on the old single-row behaviour probably need a look.